Downscaling an image during decode only respects the maximum width. Tall images, such as portrait photos, can still come out taller than the allowed maximum height. Images smaller than the bounds can also be scaled up past their raw size. Decoded bitmaps should fit within both max_width and max_height, keep their aspect ratio, and never be enlarged beyond the source dimensions.

Right now the second decode pass sets InDensity to the raw OutWidth and InTargetDensity to max_width times InSampleSize. The InTargetDensity/InDensity ratio therefore always brings the width to max_width, and max_height is ignored at this step. When the image is proportionally taller than the box, the height overshoots. When the raw width is already below max_width, the ratio goes above one and the bitmap gets upscaled. I want to decide which side limits the fit by comparing OutHeight·max_width with OutWidth·max_width's counterpart, OutWidth·max_height. Cross-multiplying avoids float division, and casting to long avoids int overflow on large dimensions. The limiting side's raw size becomes InDensity, and its bound times InSampleSize becomes the target. Clamping the target with Math.Min to InDensity keeps the ratio at or below one, so nothing is enlarged.

For an exact aspect-ratio tie, the comparison is strict, so the width branch is used. Both sides then fit anyway. I should probably check that InSampleSize is computed with both bounds in mind, since the target multiplies by it. Tests should cover a wide image, a tall image, an image smaller than both bounds (its output should stay at raw size), and very large dimensions for the overflow case.